The project does not build. Several files import `SnapPlusV2.Tabs.FieldsTab` and similar type names as if they were namespaces. In this dialog, the bare `Data.InvalidateComplianceModel(dbField)` call also does not resolve cleanly. The imports and this call need fixing so the project compiles and the compliance results are still marked outdated.

This dialog has `using SnapPlusV2.Tabs.FieldsTab;`. Other files in the project reference `FieldsTab.Data`, and the same kind of fix is needed for `SnapPlus.GetData`, `Syslog` and `Parsers`. That suggests these names are classes, not namespaces, and a plain using directive on a class is a compile error. Switching to `using static` brings in the class's static members and nested types. But it creates a new problem for the bare `Data` reference: with both `FieldsTab` and `GetData` imported statically, `Data` is probably ambiguous or resolves to the wrong member. The compliance invalidation is meant to go through the data access layer, so I qualify the call as `GetData.Data.InvalidateComplianceModel`.

I choose the qualification over an alias like `DataGet = SnapPlus.GetData.Data`. Another file is dropping that alias in favour of explicit qualification, and I want this file to match. I still need to confirm that `GetData` resolves from this file's imports. A test should check that the project builds and that the compliance model is marked outdated whether or not the dialog closes.